The shared database helper that every form and the Utilizador class go through has misleading names. Its class is called Consulta ("query") even though it also runs DELETE, INSERT and UPDATE statements. Its read method is called TABELA, which says what it returns, not what it does. Anyone reading a screen like the category-rights form has to already know the helper to tell reads from writes. I want the helper and its read method renamed so each call says what it does, with every caller updated and nothing else changed.

Today every screen talks to the database through two shared calls. Consulta.TABELA takes the connection string, an SQL text with positional ? placeholders and the values, and hands back a DataTable. Consulta.EXECUTAR takes the same arguments and returns a count that callers compare with 0 or 1. In FrmDIreitosDaCategoria, LISTAR reads every right plus the ones granted to the category. botaoGravar_Click checks that the category exists, deletes its rights and inserts the ticked ones again. Read and write both sit under a class named for querying, and the read method is named after its return type. That naming is the whole problem.

I am renaming the class to AcessoAoBanco and the read method to LER, and keeping EXECUTAR as it is. That gives a pair that reads as "read" and "execute". I considered keeping Consulta as a thin forwarder so old calls keep compiling. I am not doing that, because it would leave two names for the same thing, and the point is to have one. Renaming only TABELA would leave the class name still saying it only queries. The callers are few enough to update in one pass: this form, Utilizador, FrmModeloCabecalho, FrmUnivDoisAtributoString, FrmUtilizadores and FrmDireitosDoUsuario. The helper's own definition must be renamed too, and I still need to search the project for any other Consulta. references so none are left behind.

At every call site the arguments stay exactly as they are: the same connection string, the same SQL with its ? placeholders in the same order, the same values. Places that depend on the return value keep the same comparison. These include the Rows.Count = 0 existence check here, the = 1 test in ADICIONAR_USUARIO_PADRAO1, and the = 0 test when deleting in FrmUnivDoisAtributoString. The only edge I see is a missed reference. With no alias kept, a missed call fails to compile, which is the outcome I want. A reflective or string-based use would not fail that way, so I should probably grep for the old name as text too.

The build is the main check. After that, a short manual or automated pass should confirm behaviour did not move. This form should still list all rights with the category's ones ticked. Saving a non-existent category should still show the "não existe" message. Saving should replace the stored rights with the ticked set. Creating the default admin should still report true exactly once.